The player stats panel sometimes shows the wrong nation count. The "Nations: N / 6" line can read lower than the number of nations the player actually owns, often zero. This happens when the stats reply from the backend arrives before the account details reply. Which reply arrives first is down to timing, so the panel is right on some loads and wrong on others. The panel should always show the full count of owned nations, both in the nation purchase screen and in the main menu. Players use that number to judge their progress.

Right now `BuyNation` sends an `AccountDetailsRequest` and, straight after it, a `LogEventRequest` with the key "LOAD_PLAYER_STATS". Both go out at once and both callbacks capture the same `numNations` local. The account details callback counts the owned nations into `numNations`. The stats callback builds the `PlayerStats` text from `numNations.ToString()` plus " / 6", using whatever value the counter holds at that moment. If the stats reply is handled first, the text is built from a counter that has not been counted yet. Nothing updates the text afterwards, so the low number stays on screen.

The cause is an ordering dependency that nothing enforces. The simplest fix is to send the stats request only once the account details callback has finished counting. That means moving the whole `LogEventRequest` to the end of the account details callback, after its if/else. The alternatives the code suggests are clumsier. I could have the account details callback rewrite the stats text as well, but then the string would be duplicated and would need the stats values too. I could track which reply has arrived and render when both are in, but that adds state for little gain. Chaining costs one extra round trip of latency on this screen, which is acceptable. `MainMenuEnter` has the same two requests and the same shared counter, so it needs the same reordering, and its comment about the race needs rewording. `UniqueCardCount` also feeds the text and is probably settled earlier, but I should check that it does not depend on the same ordering.

Because the stats lambda will sit inside the account details lambda, its parameter needs a name other than `response`. C# will not let the nested lambda reuse the outer parameter's name, so I'll use `response2`. The body is otherwise unchanged. It still reads the five keys with `.Value`, which throws if a key is missing. The text format, with the fixed " / 2500" and " / 6", stays the same.

There is one edge case. The new request goes after the if/else, so it is still sent when account details fails and only "Error Retrieving Account Details..." is logged. In that case the stats still load, but `numNations` stays at whatever it was before counting, probably zero. That keeps the stats screen populated rather than blank. If either callback never fires, the stats text is simply never written.

A test should force the stats reply to be ready before the account details reply. It should then check that the `PlayerStats` text shows the owned-nation count over 6, in both the purchase screen and the main menu. A second case should make account details return an error and check that the stats text still appears without exceptions.